Several UI tests fly sector 1 the same way: they send a StartMissionCommand for the first mission and then a CompleteMissionCommand on EASY. Each test writes this sequence out by hand. I want the simulated flight defined once, so that every test stays in step with what a real mission sends.

In this test the player signs in with Google and waits for the achievements and leaderboards buttons. It then builds a StartMissionCommand for Example.Configs.Missions[0] and sends it. Next it builds a CompleteMissionCommand for "mission1" on MissionCategory.EASY, won, calls SetScore(300, 150, 12) and sends that too. Other tests copy the same block and change only whether the mission is won and what they set on the completion: score, quests. If what a mission sends ever changes, every copy has to be edited. I am adding FlySector1(user, won, report) to the shared test host. Its optional callback fills in the CompleteMissionCommand before it is sent. A callback works better than extra parameters because callers set different mixes of score and quests. While I am there, I am moving HangarTests' private Spend helper into the host so other tests can use it.

Here the call becomes FlySector1(user, true, _won => _won.SetScore(300, 150, 12)). After that the test no longer refers to aldetor.balancing, so that using can go. It keeps aldetor.server.command because that using may still be needed elsewhere in the file. I still need to check that. The host writes fully qualified names, so the callers do not need those usings. The test should still pin down the same outcome: the server records "first_victory" for the user, and the achievements and leaderboards buttons still respond.